Under Mono the print dialog fails while it fills its printer list. It queries WMI for Win32_Printer, and Mono throws NotImplementedException there. Users on Linux or macOS get no printers and cannot print. The printer list and the default-printer preselection should work on Mono as they do on Windows.

Right now the printer combo is filled from a ManagementObjectSearcher running "SELECT * FROM Win32_Printer". Each entry's non-empty Name goes into cmbPrinter. The entry whose Default property is non-null and true becomes defaultPrinter. System.Management's WMI query is not implemented on Mono, so the loop throws before any printer is added. I'll switch to PrinterSettings.InstalledPrinters, which System.Drawing supports on both runtimes. With that the System.Management using, and probably the assembly reference, can go.

WMI returned the default flag as part of each row. Now I have to ask separately, by building a PrinterSettings with PrinterName set to each name and reading IsDefaultPrinter. That costs one object per printer, which is fine for a short list. The empty-name skip stays. The null check on Default is no longer needed. The other printing paths also hit Mono gaps (measurement graphics, dry-run pagination, text units), so they need their own fixes. A test should check that the list fills and the default printer is preselected on Mono, and that the Windows behaviour does not change.